The forge tests don't cover the building glory upgrade. Nothing checks that opening the forge's glory upgrade shows the right stone cost and count, or that confirming it asks the server to upgrade the right building. Add this coverage so glory upgrade regressions get caught. The existing locked rural block checks should stay as they are.

Today the test named ALockedRuralBlockShowsWhatItCostsAndUnlocks only inspects the RuralBlockUnlockDialog prefab parts. Nothing drives the glory upgrade flow. I want to tap the forge's "icon_glory_upgrade" button through TapBuildingButton and find the BuildingGloryUpgradeDlg that opens. Its labels are non-public fields, so I read _labelButtonPropsCount and _labelPropsCount by reflection. Going from level 0 to 1 should cost "2" stones with "3" held. I'll fire UpgradeBuildingGloryPressed through PrefabParts.Send and assert that the "City:upgradeGlory" request carries building_id 102001.

I'll fold this into the existing test rather than write a new one and rename it to cover both. That keeps the shared game session in one place. The dialog is left open by the glory step, so BackToCity(game) goes in a finally block. That returns the city view whether or not the assertions pass, so the rural block checks and later tests start clean. The expected values depend on the test fixture's stone count and forge level, and should still be checked against it.